The Rescue mission setup, like the Soyuz mission and at least one other, builds the same scaffolding by hand: the flow root with its ScreenManager, the CameraControl rig with a tagged main camera, and the styled Notifiers panel. Each copy can drift from the others. I want these shared pieces defined once for all missions, with every mission scene built exactly as it is today.

Right now Rescue creates a GameObject named and tagged SpaghettiRoot and adds a ScreenManager whose interfaceDefinition is loaded from "Flows/Rescue". It adds a CameraControl and gives it a "Main Camera" child tagged MainCamera, which it assigns to mainCamera. It adds Notifiers and sets four styles: text 24, subtext 16, button 20, background 12. The Soyuz setup and another mission repeat these same lines. Only the flow name changes, plus whether a CameraShaker goes onto the camera rig. So I'll add three helpers to MissionKit. FlowRoot takes the flow name and returns the root transform. Cameras returns the CameraControl with its camera already wired. NotifierPanel returns the styled Notifiers.

Cameras returns the CameraControl and not the Camera. That lets callers add a CameraShaker to its gameObject, and they can still read the camera from mainCamera. Rescue needs both camControl and camera later, so I keep both locals. NotifierPanel returns the panel even though Rescue ignores it, for callers that might want it. Creation order has to stay the same. Soyuz adds the shaker only after the camera child now, which should be harmless, but it is worth a check. A test should load each mission and check four things: the SpaghettiRoot tag and flow asset, the MainCamera tag and the mainCamera reference, the notifier style sizes, and that a CameraShaker is present only where it was before.